The console's form code has accumulated redundant type casts. The most common is an explicit int cast on a combo box's SelectedIndex, which is already an int; this shows up in the scheduled DRLC and price event builders and in the thermostat setup. These casts add noise, trigger "cast is redundant" analyser hints and make readers wonder whether some conversion is really happening. Clean them out across the project so the code says only what it means. Every value passed to the scheduled-event entries and other data objects must stay exactly as it is today.

The scheduled-event handler builds up to four SchedDRLCEntry objects and up to six SchedPriceEntry objects, one for each enabled row. For DRLC rows it passes the criticality as the combo's SelectedIndex plus one, so index 0 is stored as level 1. For price rows it passes the tier as the 0-based SelectedIndex. In every one of these calls SelectedIndex is wrapped in an explicit int cast. ComboBox.SelectedIndex is already an int, so the cast converts nothing. It is just clutter, repeated ten times in this file alone.

The criticality expressions need a moment's care, because removing a cast next to an addition can change the meaning if the cast covers more than it seems to. Here the cast binds to SelectedIndex before the plus one is applied. Dropping it leaves "SelectedIndex + 1" as an int addition with exactly the same result. Nothing about the 1-based criticality mapping or the 0-based tier changes.

I leave the other casts on these lines in place on purpose. The duration and number-of-tiers arguments come from NumericUpDown.Value, which is a decimal. Turning that into an int needs an explicit conversion, so those casts do real work and must stay. The same rule applies elsewhere in the project. In the thermostat builder, the Int32 casts on the setpoint and deadband values stay. Only the one on controlSequenceOfOperation.SelectedIndex goes, since that is again an int. In the DST section, the decimal casts on r.DstShift go, both in the comparison against dstShift.Maximum and in the assignment to dstShift.Value. That only compiles cleanly if DstShift already converts implicitly to decimal. I need to check its declared type before removing those casts, rather than assume it. The guard against Maximum still has to stay, because setting Value above Maximum throws ArgumentOutOfRangeException.

The approach is a plain deletion, not some wider refactor. It is tempting to fold the four DRLC blocks and six price blocks into loops over arrays of controls, since they are copies of one another. But that would change structure and risk subtle mistakes in the indices. The goal here is only to remove noise without changing behaviour. I also considered replacing the casts with Convert.ToInt32 or similar, but that would keep the same redundancy in a different form.

One edge case worth noting: if no item is selected, SelectedIndex is -1. That value flows through exactly as it did before the cleanup. A DRLC row would pass 0 and a price row would pass -1. This cleanup does not change that, and whether those inputs can actually arise from the form needs a separate look. I won't fold that question into a cast removal. The rest of the project also needs a look for similar redundant casts on int-valued properties, so the clean-up is consistent rather than partial.

A test should pin down that the entries built from the form are identical before and after the change. Typical rows should produce DRLC criticality equal to SelectedIndex + 1 and price tier equal to SelectedIndex, with durations and tier counts truncated from their decimal values as before. The thermostat control sequence should still match its combo index. DST settings should still load only when both dates are after the epoch and the shift is within Maximum. The build itself should also compile without new errors and without the redundant-cast hints in the touched files.